Opening a route or street list for selecting objects currently has no mode name of its own, so callers cannot say "route selection" or "street selection" explicitly. Add such modes while keeping the existing route and street list behaviour unchanged.

This enum already uses aliases heavily: Zeit and Rueckstaende equal Termin, Objekte equals ObjektNr, Auswahl and Kante equal Objektauswahl, and so on. An alias gives callers a meaningful name while every switch and comparison keyed on the underlying value keeps working. I follow the same pattern and add route and street selection names equal to Route and Strasse. The other option would be new distinct values, but then every switch over this enum would need new cases. Aliases need no such changes.

The catch is that aliases are indistinguishable at runtime. Comparing the selection name with Route is true, and ToString on the value may not return the name the caller used. If any code really needs to know "this is a selection", aliases are not enough, and I should check the callers for that. The callers that open these lists still need to pass the new names. A test should confirm that both names parse by name and compare equal to Route and Strasse respectively.